Loading standard jobs breaks on their creation and modification times. The creation_time and modified_time columns hold a time of day, and the entity cannot take those values as it is declared now. Those times should load correctly, as the other time columns in the app already do.

The std_job entity maps creation_time and modified_time as DateTime, while creation_date and modified_date carry the dates separately. The time columns are probably time-of-day columns in the database, and Npgsql reads those as TimeSpan, so the DateTime declaration does not match what comes back. The SWORequest screen is being changed to treat its time columns as TimeSpan: its display formats escape the colons (hh\:mm\:ss), and it adds the value onto DateTime.Today before putting it into a time editor. That suggests declaring these two properties as TimeSpan is the consistent fix. Turning them into full DateTimes by combining them with the date columns would invent a shape the database does not store.

Anything that binds to or formats std_job.creation_time or modified_time still needs a look. Grids need the escaped TimeSpan format. Editors that expect a DateTime need the Today-plus-time conversion. A test should load a std_job row from a fresh schema and check both times round-trip as TimeSpan.